The Flickr sign-in code keeps the frob in a field named tempFlickrOb. The name reads like a typo for "temp Flickr object" and hides what the value is: the frob that is fetched before the browser opens and later exchanged for the token. The token request routine also builds a local copy of the "method" entry that is never used. The same code exists in the desktop window and in the web view controller. Both should read clearly and agree with each other. Sign-in behaviour must not change.

In this window the frob comes from GlobalConstFile.myFlickr.AuthGetFrob() before the browser is pointed at the auth URL. It is stored in the field tempFlickrOb, which is passed to AuthCalcUrl with AuthLevel.Delete. Two load handlers read it back and pass it to AuthGetToken once the browser reaches one of the auth landing URLs. The value has to live across page loads, and the comments already call it "the frob". Only the field name disagrees, and "tempFlickrOb" suggests a throwaway object rather than the one value the whole exchange depends on.

I'm renaming it to flickrFrob. It says what the value is and matches the frob parameter of AuthGetToken. I considered a plain "frob", but that would shadow the method parameter of the same name inside AuthGetToken and make that routine harder to follow. The rename is private to the class, so what has to change is the declaration, the assignment in the browser setup, the AuthCalcUrl call, and both AuthGetToken call sites in the two load handlers. The controller in the other file has the same field and the same pattern, and I'm giving it the same name so the two stay in step.

In AuthGetToken, the line string method = data["method"] reads a value that nothing uses afterward. The signed and unsigned URL building works from the dictionary directly, so I'm deleting the line. The same dead local exists in the other file's token routine and goes too. The removed line only reads the dictionary, so deleting it changes nothing.

This is a pure rename plus dead-code removal, so there is no new behaviour to pin down. A compile is the main check: any reference I miss fails to build. A quick manual sign-in on each platform should confirm that the frob used to build the auth URL is the same one sent to AuthGetToken, and that the user ID, token and name still land in GlobalConstFile. I'm leaving the URL comparisons and everything else in these handlers as they are.